When the player earns their first module, the Missile Mk1 reward from the Cratejebani side quest, nothing verifies that the module install tutorial works from start to finish. The tutorial should open with a message about the Missile module, lead through the menu and its modules page to the empty weapon room, let the player swipe the missile into that room, and then finish. After that, saving must be allowed again. A regression here leaves new players stuck without saves, so the whole flow needs test coverage.

Today the travel tests cover the Cratejebani trip and the quest flow, but not what comes after the reward panel's OK button. From there the module install tutorial drives the player through the menu sprite, the BttnCustomiseModule page, a hint pointer over the weapon room with refer ID 1, and a drag from the scroller. The starter ship now carries an extra empty module, which is why the Starcat module counts elsewhere rise from 6 to 7 and a second "Unnamed" appears. The cloak fitting in the battle tests also no longer assumes the last empty slot.

One catch is the hint pointer. It turns off its own input layer once tapped, and the install page reads the release on that same layer. That only works if HintPointerController runs after the other scripts, so the harness has to set its execution order to 100. Otherwise the page never sees the tap on the room. I tap in screen space through page.shipCamera at the room's first block, offset slightly to land inside the room, rather than faking the selection. That way the real input path gets exercised.

The test should pin down several things. The tutorial message mentions the Missile module, and the current page is a ModuleInstallingUIPage. After going back, the room's module is "Missile Mk1" and the cargo holds no items. TutorialController reports the tutorial finished, and Game.Current.IsAllowSaveData is true. Finally, the battle scene mode is back to Battle, which shows the menu closed cleanly.